The wing test does not exercise the skill stone picker's "More" button. Players use that button to learn where wing skill stones come from, and the source it shows is driven by the GlobalConfigure wingskilldrop setting. Nothing checks that it opens the source window with the right item name and that the window can be closed. The test should cover this, so a broken config or window is caught.

Today TheWingMadeOfTheMallsPiecesLevelsUpOnTheWingScreen builds the wing and wears it. It levels it up, checks the ore count dropped by two, and checks the refused upgrade on a gold shortfall. Then it clicks Skills/0 on the WingPanel and goes straight to the WSSPItem AddBtn in the WingSkillStonePanel to set stone 2101. The panel's BG/More button is never pressed, so the source lookup through GlobalConfigure wingskilldrop goes untested.

I'll insert the check inside the existing flow, after the stone panel opens and before the stone is added, rather than writing a new test. That reuses the wing setup, and closing the source window returns the test to the same state the add step expects. After clicking More, I wait with Until for sourceWindow/ScaleContainer/Name to exist, since the window probably loads asynchronously. I also check that its label is exactly "[138de3]神翼技能石", colour tag included, which pins down both that the config resolves and the item name shown. Then I click BtnClose so the picker's AddBtn is reachable again. The summary comment needs a sentence describing the new step.